The PDF lexer's internal members have names that say nothing about what they do. The property for the underlying input stream, the tokenizer it hands out, and the security handler used to decrypt strings all read like unrelated UI actions. So do the methods that read arrays, dictionaries, direct values, indirect objects and stream data. Anyone working on xref parsing, content-stream parsing or inline images has to open the lexer to learn what each call returns and how it fails. I want these members named for what they do, with parsing behaviour left exactly as it is.

The lexer has a handful of internal members that every reader in the project depends on. Right now their names have no connection to their work. ProcessQueue hands back the PdfStream being read. DeployIcon hands back the StubInvoker that produces tokens. SaveIcon is the PdfSecurityHandler whose DecryptData is applied to string bytes. ReduceTemplate reads an array and returns null if any element fails, and that failure also fails any enclosing array. ReplaceDeployment reads key/value pairs up to the closing token, or up to an "ID" keyword for inline images. UpdateDockingPane wraps that result in a PdfCosDictionary. PrintBitmap reads one value without resolving "n g R". ReduceContext reads a whole "n g obj" object. AllocateStream reads the stream body into a PdfBlockStream. The doc comments explain most of them, but the names undercut them at every call site.

I'm going to rename them to describe what they do: InputStream, ObjectTokenizer, DecryptionHandler, ReadArray, ReadDictionaryEntries, ReadDictionary, ReadDirectValue, ReadIndirectObject and ReadStreamData. I considered keeping the old names and adding well-named aliases, but every member is internal. Nothing outside the assembly depends on these names, so aliases would only leave two names for each thing. A straight rename is simpler and keeps the call sites honest.

The distinction that matters most is between ReadDictionary and ReadDictionaryEntries, because they fail differently. ReadDictionaryEntries returns the raw entries, or null when parsing fails. The array, dictionary and indirect-object readers test that null with an "is Dictionary<…> items" pattern and give up. ReadDictionary always builds a PdfCosDictionary from the result. The comment above it says a failed parse comes back empty there, so content-stream and recovery readers keep going. That comment names the entries method by its old name, so I need to update it; otherwise it points to a member that no longer exists. The recursive calls inside ReadArray, ReadDictionaryEntries, ReadDirectValue and ReadIndirectObject also have to follow the new names, as does ReadIndirectObject's own call into ReadStreamData.

Outside this class I have to update several callers. The document reader assigns the security handler after building it from the encrypt dictionary. Its xref loop calls ReadIndirectObject, and later ReadStreamData for streams whose data was deferred. The xref-table parser goes through the tokenizer property. The content parser uses ReadArray and ReadDictionary for operands and inline image dictionaries. The inline-image handling and the operator reader peek, read and reposition through InputStream. I'll keep the tokenizer's own methods, DeployIcon() and ReduceContext on StubInvoker, under their current names for now. Only the lexer's property changes, which keeps this step contained. Test projects that see internals, and any reflection or string-based lookups of these names, probably also need a check. The compiler won't catch a name inside a string.

Behaviour must not change at all. The rename touches no control flow. The null-versus-empty handling stays where it is, the cast of objectNumber to int before DecryptData stays, and the loadStreamData default of true on ReadIndirectObject stays. ReadDirectValue still passes 0, 0 into the array and dictionary readers.

The project compiling is the first check. After that, tests should pin down behaviour that would show an accidental swap of the two dictionary readers. A malformed nested dictionary inside an indirect object should make ReadIndirectObject return null, while the same input through ReadDictionary in a content stream should produce an empty dictionary and parsing should continue. An inline image whose dictionary ends at "ID" should still start its data right after the single CR, LF, space or CRLF separator. An encrypted file should still decrypt its strings and its deferred stream data.